The object-change report goes wrong in two cases. If a command is cancelled or fails, the handler is left as though that command were still running, so reports for later commands are probably wrong or missing. And undoing an ERASE is counted as another erase. Every completed command should report correctly whatever ended the command before it. Undoing an erase should never count as an erase.

Today `CommandStarted` is wired to `CommandWillStart` and `CommandEnded` to `CommandEnded` only. That is probably what ends a command's tracking window and resets the collected state before the quiescent report. When the user presses Escape or a command fails, AutoCAD raises `CommandCancelled` or `CommandFailed` instead, so that cleanup never runs. I will subscribe both events to the existing `CommandEnded` handler, because the cleanup should be identical and a separate handler would only duplicate it. I also need to unsubscribe them in the matching teardown block so the subscriptions stay symmetric. The other problem is that `ObjectErased` adds the id to `pObjectIDsErased` whenever `pEnableEvents` is set. AutoCAD raises this event for an unerase as well, with `e.Erased` false, so an UNDO of an erase gets counted as an erase. I will add a check on `e.Erased` so that only real erasures are recorded. I considered removing the id from the collection on unerase, but ignoring the event is simpler and matches what the report means.

The test double's database needs `RaiseObjectErased` to take the erased flag. The document needs `RaiseCommandCancelled` and `RaiseCommandFailed`. Tests should check two things: an UNDO that only unerases produces no report, and an ERASE or MOVE that follows a cancelled or failed command still reports its own counts.